The project-list defect view model in the Marine ProjectList namespace does not build cleanly: its property setters probably invoke per-property changing/changed hooks that the class never declares. The same gap probably affects several sibling view models. The class needs to compile again with those hooks available as optional extension points, so other partial parts can react to or adjust property values without touching the setters.

The class exposes properties such as vesId, dwoId, defectName, statusShortCode, reportedDate, estimatedCompleteDate, priority and accId. I believe their setters call OnXChanging(ref value) and OnXChanged(). Nothing in the class declares those methods, which would make every such call a compile error. I want to add them as partial void declarations at the end of the class, after Cleanup. That keeps them as true optional hooks: with no implementation, the compiler drops the calls. I prefer this over stripping the calls out of the setters, which would lose the extension point. I also prefer it over empty method bodies, which would clash with any other partial part that implements a hook. Partial methods may take ref parameters as long as they return void, so the Changing hooks can still rewrite the incoming value.

The parameter types must match the property types exactly. Most are System.String, but reportedDate and estimatedCompleteDate are System.DateTime?. The class must also be declared partial, which I still need to confirm. Sibling view models in ProjectList, DigitalVerification and VesselOperationalIndex need the same treatment with their own property names and types, including int, decimal and bool. A test should show that the solution builds and that setting each property still stores the value and raises change notification.